Changing several selected system hotkeys at once goes wrong. After the first key is changed, the editor opens on the wrong keys for the remaining selections, because each changed key jumps to the bottom of the list. After an edit, the highlighted row is also not the key that was just changed, in both the system and user key lists. Separately, the main window skips the normal Windows activation handling for every activation message, not only for minimizing. I want multi-selection edits to open and replace exactly the keys the user picked, the changed key to be selected afterwards, and ordinary activation to behave normally.

The system-key change handler loops over `listViewSystemKeys.SelectedItems` and looks up each key by `item.Index`. Inside the loop, a confirmed edit deletes the key at that index and appends the result with `Add`, so the changed key moves to the bottom. Then `ListViewKeysRamListPrinter.Print` rebuilds the list view every time round the loop. After the first reprint, the original `ListViewItem` objects and the live selection no longer describe what the user picked. Later rows have also shifted up by one for each key already moved, so `item.Index` points at the wrong entry in `KeysListSystem`.

The selection code has the same timing problem. Both the system and the user handler select `Items[Items.Count - 1]` before the reprint. That is the last row of the old view, not the re-added key, and the reprint probably throws that selection away. Changing the selection while enumerating `SelectedItems` is also risky.

My plan is to copy `SelectedIndices` into an ArrayList before anything is reprinted, and to keep a counter of how many keys have been moved. WinForms returns selected indices in ascending order. So each confirmed edit shifts every later selected row up by exactly one, and `index - moved` gives the current position. I increment the counter at the point of deletion, so a cancelled dialog leaves both the list and the offset alone. I considered re-reading the selection after each reprint or remembering the `OneHotKeyInfo` objects instead. Re-reading is wrong, because the reprint clears the selection. Matching by object would depend on equality rules I haven't checked. A plain offset matches the delete-then-append behaviour exactly. The selection of the last row moves to after `Print` and runs only when `res` is `DialogResult.OK`. After the reprint, that row really is the key just added. I make the same selection change in the user-key handler. Its loop may need the same index treatment, which I still need to check.

In `WndProc`, the `WM_ACTIVATE` case returns unconditionally. Every activation message therefore bypasses `base.WndProc`, as the existing comment admits. Only the minimize path, where `WParam` equals `InactiveMinimizedWParam`, needs to stop, because it sets `justMini` and calls `Close()`. I move the `return` inside that branch and change the fall-through to `break`. Every other activation should then get the default handling, presumably through the `base.WndProc` call after the switch, which I'll confirm. The comment above the case needs rewording to match.

The summary on `FormMain_VisibleChanged` claims `justMini` is never reset, so the helper can reappear after any later visibility change. The flag is only set on the minimize path, which immediately closes the window, and a fresh instance starts with it false. I'll rewrite the summary to say that, after confirming that a new window is created each time rather than the closed one being reused.

Tests should cover several cases. Select three system keys and change the first and third: the right entries must be replaced and end up at the bottom in edit order. Cancelling the middle dialog must not shift the offset. After any confirmed edit, the selected row must be the key just added, in both lists. Ordinary activation should reach the base handler, and a minimize should still close the form and show the helper when that setting is on.